Two menu problems need fixing. First, upgrade popups put their description in the wrong place. The text can end up on another text element, such as the dismiss button's label, instead of the card's Description text. Second, the pause menu in the tutorial level misbehaves. Return should stay disabled there, but it becomes usable again after the player opens the manual and backs out of it. Also, resuming while the manual is open does not close the manual, so the next pause opens with it still showing. Both should behave correctly and be covered by tests.

I'll start with the popup. When MenuPopUp looks for its text components, it checks each Text's name: one branch finds the name text, and a later branch assigns descriptionText. That later branch tests txt.name.Contains(""). Every string contains the empty string, so any Text that misses the earlier branches becomes the description target. Which one wins probably depends on iteration order, and a button label like the dismiss button's "Label" is a likely candidate. The fix is to match on "Description", the name the prefab's description Text uses. I could instead look the child up by path. But keeping the same name-matching pattern as the neighbouring branches is the smallest change, and it keeps the loop consistent.

Next, the tutorial pause menu. EnableAllButtons already special-cases two buttons: the notebook honours CheckCanOpenNotebook, and options honours the demo build. Quit, which I take to be the return button, is set straight to `enable`. So whatever disabled Return on opening, probably CheckReturnButton in the tutorial level, is undone the moment something calls EnableAllButtons(true). Coming back from the manual probably does exactly that. I'll gate quit the same way as the notebook, with CheckReturnButton() && enable, so re-enabling respects the level's rule. I'll also update the comment so it mentions return alongside the notebook. One thing I still need to check is whether CheckReturnButton has side effects, or depends on state that isn't ready when EnableAllButtons runs early.

The manual-staying-open issue is subtler. The comment near the close path says tutorials are closed after the screen is hidden, so they don't carry over into gameplay. But the guard uses tutorialArea.gameObject.activeInHierarchy. Once the pause object itself is inactive, its children report false for activeInHierarchy even when they are still active locally. The guard therefore never fires on resume, and CloseTutorialArea is skipped. Switching the guard to activeSelf asks the question the comment intends: is the tutorial area itself open. Moving the close before hiding the screen would also work, but it would contradict the ordering the comment explicitly chose.

For tests, I'll extend the existing popup test. I'll give the dismiss button a Text named "Label" with a LocalizedText, so a wrong match has somewhere to land. Then I'll spawn an Upgrade popup and assert that its Description child shows the translated description.

I'll also add a tutorial-level test. It uses a LevelManager named "tutorial", a manual button that activates the tutorials object, and B wired to GoBack. The test opens pause and checks that Return is not interactable. It opens the manual, backs out, and checks both that the manual is closed and that Return is still not interactable. Then it reopens the manual, resumes, and pauses again, and expects the pause screen to be active with the manual closed.